The fixation tool list dialog has two rough edges. Typing non-numeric text such as "zehn" into a time column and then cancelling the edit should leave the tool's value as it was, with no default DataGridView error dialog or exception. Deleting the very last fixation tool should ask for confirmation, because an empty list is probably a problem for later planning steps. Declining keeps the tool. Once the user has confirmed, later deletions that empty the list again in the same dialog session should not ask again.

Right now the grid in FrmFixationToolList probably does no parsing of its own for the numeric columns. Bad text in BasicSettingsTimeInMinutesPerTool likely reaches the grid's default DataError handling. That can pop up a dialog the user did not expect, or leave the bound value in a strange state. I want invalid input to stay in the cell as an ordinary edit that CancelEdit can throw away, so the bound IFixationTool keeps its old value. For "Tisch" that value is 0. I plan to handle the grid's data-error path quietly rather than adding validation per column, since one handler covers both time columns.

BtnDeleteFixationTool currently just removes the current item from BsFixationTools, even when it is the only one left. I want a confirmation only when a delete would empty the list. Deletes that leave tools behind stay silent. Answering No must keep the tool. Answering Yes removes it and also records in the form that the user has accepted an empty list, so adding a tool and deleting it again does not prompt a second time. I keep that flag on the form instance, not in a global setting, so every time the dialog opens it asks again. I need to check that the remaining-count test happens before the removal and is not off by one.

The existing editing test gets two extra steps: type "zehn" into row 1, cancel the edit, and assert that "Tisch" still has 0. The Answering helper should fail if an unexpected dialog appears. A new test deletes down to one tool, declines, deletes again and accepts, then adds "Drehfutter" and deletes it. It expects exactly two message boxes and an empty data source at the end.